When a filter is loaded into an editor whose straddle or limp flags are already set, a stale "not posted straddle" or "not limp" value can survive next to its opposite. Loading should always leave each pair consistent: at most one true, and the negative one reflecting only the loaded model.

Right now, when PostedStraddle loads as true, the code never assigns NotPostedStraddle, so that property keeps whatever value it had before. The IsLimp/IsNotLimp pair works the same way. If this instance was filled earlier, probably from a model that had the negative key, loading a model with the positive key leaves both flags true. That breaks the rule the comments state: at most one of each pair loads as true. A fresh instance hides the problem because the defaults are probably false.

Adding an else branch would fix it, but assigning each negative flag on every load as "positive is false and the key is present" is shorter and covers both cases. Precedence stays the same when both keys are stored. A test should load a model with NotPostedStraddle, then one with PostedStraddle, into the same instance, check that NotPostedStraddle is false, and do the same for the limp pair.